The nested-grid layout code and the dataset-property loop are hard to read because of terse local names. `no` holds the number of grids, `Jcname` holds the split container's name, and `drx` holds the grid-properties row matched to a dataset table. Anyone following how split panels are built, or how `DataMemberBindingName` and `GridType` get attached to tables, has to work out what each of these means. I want these locals to have descriptive names so the intent is clear at a glance. Runtime behaviour must stay exactly the same.

There are two places to fix. The first is the branch that handles a row whose `NoOfGrid` is greater than 1. It parses that count into `no`, splits `GridName` on commas, and builds `Jcname` as "split" plus the first name. It then finds the current container through `FindControlRecursively`, reassigns `cname` to `Jcname`, and adds a `c1splitcontainer`. A loop over `no` then adds splitter panels sized `50 / no`. The second place is the loop over `ds.Tables`. It uses `ecFindDataRowMannually` to find `drx`, the row of `dtGridProperties` whose `DatasetTableName` matches the table. It then sets the `DataMemberBindingName` and `GridType` extended properties from that row.

Nothing here is functionally broken. The problem is readability. `no` reads like a negation or an abbreviation for "number" with no subject. `Jcname` has an unclear prefix and hides the fact that it is the split container's name. `drx` only tells you it is a DataRow. The comments around the split code already explain the roles, as "entry 0 names the split container" and "cname names the split container". The variable names should say the same thing. I'll rename `no` to `noOfGrids`, `Jcname` to `splitName` and `drx` to `gridPropertiesRow`. These names match the column they come from, the string they build, and the table they are read from.

I'm limiting this to renaming. I am not restructuring the code, for example by folding `splitName` straight into `cname` or pulling the extended-property logic into a helper. The split block depends on the order of steps: the lookup through `cname` has to happen before `cname` is reassigned. The comments say this ordering matters because of naming collisions in the same container. Inlining or reordering would risk that, and a rename cannot. Keeping the `splitName` local also keeps the point where `cname` changes meaning easy to see.

Edge cases come down to missing every use. `no` appears in the loop bound and in the `50 / no` panel-size argument. Both must change, or the build fails, which the compiler will catch anyway. `drx` appears in the null checks, the index reads in both the if and the else branch of `DataMemberBindingName`, and the `GridType` checks. All of them need to change together. No new identifiers are added and nothing outside these scopes uses these locals, so no other files should need changes. I'll still search the rest of the method for any later use of `Jcname` or `drx`, to be sure the locals are scoped as I expect. While in that loop, I noticed that the else branch of `DataMemberBindingName` indexes into the row without its own null guard. I'll leave it untouched here and raise it separately, so this change stays a rename.

A test for this change should confirm that behaviour is the same. With a grid row where `NoOfGrid` is above 1, the split container should still be named "split" plus the first `GridName` entry. It should still get one splitter panel per grid, each with the same size argument as before. For the dataset loop, a table with a matching row that sets `DataMemberBindingName` and a `GridType` of "F" should still end up with that binding name and "FlexGrid". A table whose row has another `GridType` value should still get "TrueDBGrid".